When a new database is set up through the first-run form, only the company is saved and no user account is created. The program's start looks up the "admin" account by name, so once a licence is in place the login, the user list and the password change have no account to work with. A fresh install should come with an administrator account: no password, full rights, tied to the new company. Separately, a restart should be able to find the program under the lowercase name it launches, next to the built program and its config. Both need tests to keep them from regressing.

The window helper ZOknemGlownym builds a throwaway database with the "_okno" suffix and starts the main window on it. Before that it saves the global state it will disturb: PRO, PROPLUS, modulWZ, modulCMR and modulKSeF. Afterwards it restores them, clears _MDI, deletes the settings file and drops the database. It does not save mDanePodstawowe.idUzytkownik. The existing tests never log in, so that has not mattered until now.

The real gap is in the first-run form. It calls firma.Dodaj() and closes with TypOtwarcia = 1, and that is all it stores. The start looks for a user named "admin". On a database made by this form there is no such row. The login has nothing to resolve to, the users list has nothing to show, and "change password" has no account to write. I will create the account right after the company is added, so the account's company is the one just inserted, which Dodaj probably takes from IDFirmy. It gets an empty haslo, pass and token, admin = 1, and the rights set that the comment ties to cUzytkownikBaza.Aktualizacja4200: Kontrahenci 15, Towary 7, Finanse/Oferty/Przelewy 7, and the rest 1. Putting it in the form, rather than making the account lazily at login, means the row exists from the start, and every path that lists or edits users sees it. I guard it with CzyJest() == 0, so a second pass through the form does not add a second "admin".

The new test has to check the whole chain, not only the row. First it reads uzytkownik and expects exactly one row, via Single(). It checks nazwa, admin, pass, p3, p12 and fir against "admin", "1", "", "15", "7" and the company's id. Then it sets PRO = 1 to stand for the licensed state and enables mnuUzytkownicy the way the start would. It calls the private PokazOknoLogowania and UstawieniaWidocznosciMenu through reflection and asserts that idUzytkownik is now the admin row's id. Because the login sets idUzytkownik, the helper must capture it up front and put it back in its cleanup. Otherwise later tests inherit a user id from a database that has already been dropped.

Next the test clicks mnuUzytkownicy and expects one fListUsers list among the MDI children, with a Grid row whose colNazwa is "admin". Then it clicks mnuZamianaHasla, fills txtNoweHaslo and txtPowtorzHaslo with "Admin#1", and clicks btZapisz inside ZKomunikatami. It expects the single message to contain "Hasło zostało zmienione.". Finally it reloads a cUzytkownik named "admin" with Odswiez() and checks that pass is now "Admin#1", so the save really reached the table and did not only show a message.

The restart is a separate thing. Program.ZamknijIUruchomPonownie launches zaldevel.exe from the program's folder. The test folder sits beside the build folder, so I derive the build folder from BaseDirectory by cutting "tests/ZaldeVel.Tests/". The test then asserts that zaldevel.exe has the same bytes as ZaldeVel.exe and that zaldevel.exe.config exists. On a case-sensitive file system these are two different files, so the build probably needs to copy the executable and its config under the lowercase name. I still need to look at how the build output is produced.

Alongside this, the settings test helper has to find top-level tree nodes as well as children. That lets a new test open the template page and check that its lblOpis text starts as expected. That is test plumbing and does not touch the admin work.